The closure classes in the prism-path code carry short, meaningless names, such as vf for the report body callback. Anyone reading stack traces or navigating the code cannot tell what these classes do. They should get descriptive names, without any change in behaviour.

The class vf is a sealed, stateless closure deriving from OptimizedClosures.FSharpFunc over NodePath, int, string, ReportAcc and Positions. It returns Found. Its Invoke ignores everything except the folded body and returns rbacc.Result, and the doc comment already says so. A shared Instance field holds the single object. The name tells a reader nothing. Sibling callbacks for queries, interfaces and named properties are getting names ending in PassThrough, so ReportBodyPassThrough keeps this one consistent with them.

This is only a rename. The type of the static Instance field and its initializer have to change with it. I keep the field name Instance, because callers probably reach the closure through it. Those call sites still need a search for vf, including any partial declarations of the class elsewhere, since it is declared partial. No behaviour changes. A test only needs to confirm that report path resolution still returns the folded body result.